The list and record-navigation queries in this model build the `@Search` argument with their own single quotes around the value returned by `Utils.valNull(search)`. The affected queries are the paged `ALL` and `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. That helper is now expected to hand back a finished SQL value, so the extra quotes corrupt the argument, and searching or paging through these records breaks. The goal is a well-formed stored procedure call, with the search value quoted exactly once and keeping its Unicode `N` prefix. This should match how the other models pass their search text.

Each of the five builders in this block concatenates `" EXEC "` with `SysDataSP`. The builders are `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Next come a fixed `@ProcessNo` code ('A', 'AT', 'AL', 'AP', 'AN'), the admin number and session ID in single quotes, and then `@Search = N'` + `Utils.valNull(search)` + `'`. After that come either the page index and size, or `@CurrentRowId`. The search value is the only part whose quoting depends on what the helper returns.

The same edit is being made in the other models. The TodoGroup-style builders go from `@Search='"+valNull+"'` to `@Search="+valNull+"`. The account builders drop the quotes around `@Search = ` in the same way. So the shared contract is that the caller no longer supplies the quotes, and `valNull` probably produces the whole literal itself. If this file keeps wrapping the value, the generated call gets a doubled pair of quotes. That either breaks the statement or passes the wrong text as the search. Either way, every list page and every first/last/previous/next step in this model fails or misbehaves.

I could add a second helper that returns only the escaped body, or strip the outer quotes off `valNull`'s result here. Both would leave this model as the one exception to a pattern the rest of the project is moving to. The smaller and more consistent fix is to drop the hard-coded quotes and keep the `N` prefix outside. Then `N` + `'text'` reads as a Unicode literal, and the search parameter stays typed the way the procedure expects. Everything else in these strings stays exactly as it is: the `@ProcessNo` codes, the quoted session values, and the `CultureInfo.InvariantCulture` formatting of the numbers.

The edge case I need to check is an empty or null search, which is the default (`search = ""`). If `valNull` returns a bare `NULL` for that input, the `N` prefix would turn it into `NNULL`, which is not valid. The `N` only makes sense if the helper always returns a quoted literal. I'll read `valNull` before relying on this. Search text containing an apostrophe should also come back from the helper already escaped. That is now its job alone, so no escaping belongs at this call site.

These methods sit inside `#if REPEAT` blocks whose comment says they are built in WsZbGetStatementTrans.2.cs. So the definitions that actually compile probably live in that other file. That file still needs a look, and it should get the same treatment. Otherwise this copy and the active one drift apart. I'll also search the project for any other `N'" + Utils.valNull(` or `'" + Utils.valNull(` patterns that weren't caught, since one missed builder would reintroduce the doubled quoting.

A test should call `ALL` and each `Row*` builder with a plain search term. It should assert that the `@Search` argument appears as a single `N'…'` literal with no adjacent doubled quotes, and that the page and row-id tail is unchanged. A second case should use a term with an embedded apostrophe, to confirm the quoting comes out balanced. A third should use the empty default, to settle what the helper emits there and that the `N` prefix still yields valid SQL.